Drawing an anchor bolt crashes when the bolt was not built from anchor-bolt data. The anchor-type material is null in that case, and the draw code dereferences it. Such bolts should draw as a plain straight anchor instead of throwing an exception.

Two switches in the drawing code read _AnchBoltMat.AnchorType. The first follows the offset computed from _Length and _EffectiveLength and works out the straight-shank length. The second follows the sweep directions set from _IsMirrored and picks the hook arcs. The comment already notes that only the AnchorBoltData constructor sets _AnchBoltMat and that the other constructors leave it null. So any bolt built through another constructor throws a NullReferenceException as soon as it reaches this path. I want null to fall through to the straight-anchor behaviour. The null-conditional access makes each switch see a null value. No case label matches null, so control goes to whatever the switch does for a non-hook type, probably the default or straight branch. I'll check that both switches really treat an unmatched value as straight.

I could instead set a default material in every constructor. That touches more code and invents data those callers never supplied. Guarding both switches in the same way is smaller, and it keeps the two calculations consistent with each other. Both sites need the change: fixing only one would leave the other still crashing or give mismatched geometry. A test should build a bolt with a constructor other than the AnchorBoltData one, draw it, and check two things: no exception is thrown, and the geometry matches that of an explicitly straight anchor. A hooked AnchorBoltData bolt should still draw its arcs as before.